When the device wizard runs without the configuration window as its parent, it builds its own region tree only when that tree is first requested. The region tree should instead be ready as soon as the wizard's fields are reset, rather than built lazily mid-use.

Right now the property that supplies the tree map returns the configuration window's tree via GetTreeMap when oParent is a frmNewConfiguration. Otherwise, on first access, it creates a uniTree.Map, sets IsLocal, LogonServer, ShowMenu and ShowVideo, and calls GenRegionTree(false). Reading the regions therefore happens inside a getter, at whatever moment a caller first touches it. I want that work done in the method that clears txtName, txtIP and lblStatus. There the wizard is being prepared, and the property only decides which map to return.

The new block keeps the same guards: it runs only when oParent is not a frmNewConfiguration and oOwnMap is still null, so repeated resets do not rebuild the tree. The getter itself no longer creates anything, so any read before that reset method has run now gets null. I still need to check whether anything reads it that early, and whether oParent is always set before the reset. A null parent counts as "not the configuration window" and will build a tree.

A test should check two things. After a reset with a non-configuration parent, the getter returns the same non-null map. With a frmNewConfiguration parent, it returns that window's map and no own tree is created.